The lid-toggle handler and several view models are cluttered with redundant code. They cast to INotifyPropertyChanged before subscribing to PropertyChanged on Cortex, FEP, PCA and similar objects that already expose the event. They convert Model.AutoSampler to DSCASNode again and again in the same method. The lid warnings log bare numbers (2529, 2533) even though the other lid-handling view model already uses named CriticalFaultID values for the same two warnings. This makes the code hard to read and easy to get wrong. I want it tidied without changing behaviour: same events handled, same lid toggling, same message IDs and text.

The lid handler casts Model.AutoSampler to DSCASNode several times. It casts once in the below-ambient check. It casts again into a local named node before flipping LidStatus between Closed and Open. It casts a third time into openOrClose to choose between the Open and Closed resource text for info message 2512. A local autoSampler is already in use earlier in the same flow, probably holding that same DSCASNode reference. I'll reuse it everywhere and drop node and openOrClose. The null checks before the toggle and in the message stay as they are. The below-ambient condition read LidStatus without a null check before, and it still does. That check sits behind an early-return path, so I won't change its behaviour as part of this cleanup.

The two warnings pass the literals 2529 and 2533 to LogWarningMessage. The sibling view model logs the same two lid warnings with CriticalFaultID.LidOpenPressedBelowAmbient and CriticalFaultID.LidOpenPressedAbove400C. I'll use those names here so both places read the same. Before switching, I need to confirm those members really equal 2529 and 2533, because the IDs must not change. I'll leave 2512 as a literal for now, since I'm not sure a matching named value exists.

The INotifyPropertyChanged casts on Model.Cortex, InstrumentService.FEP, the DSCInstrument PCA and FEP, and _commonTest only make sense if the declared types hide the event. Those types seem to expose PropertyChanged directly, so subscribing on the typed reference reaches the same event. Where a type implements the interface explicitly, the compiler will reject the plain subscription, so a clean build is my check. The IMercuryNode cast for ModeChanged stays, because ModeChanged lives on that interface. The same reasoning covers the RealTimeSignalsStatus double cast through object, plus smaller items: an unused flowPerSecVariable assignment, Array.Empty arguments to string.Format, a now-unused using, and the copy-to-local pattern in OnPropertyChanged.

A test should pin down the lid flow. A Closed lid becomes Open and an Open lid becomes Closed. The 2512 text uses Open when the lid ends Closed and Closed when it ends Open, reading the status after the toggle as before. The two warnings are logged with the same numeric IDs as before. With no autosampler, nothing toggles and the message falls back to Closed. Subscriptions should still fire the Cortex and FEP handlers.